The fixed-point to seconds conversions in D2Entity and D2Scene write an explicit float cast on the integer elapsed time before dividing by Utility.floatRate. The pattern is copied into the skeleton updates, the colour-fill timer, the rotation smoothing and the scene's dt. It adds clutter and hides where the float arithmetic really comes from. These conversions should read plainly while keeping exactly the same fractional-second results, so 16 ticks still become 0.016 with a rate of 1000.

Today every tick conversion in D2Entity casts an int to float before dividing by Utility.floatRate. That covers a_nElapsed for m_skeletonAnimation, each entry of m_listSkeleton and m_fCurrColorFillTime, and smoothRotTime for the SmoothDamp call. D2Scene.UpdateScene does the same for dt. The cast only matters if the divisor is an integer. If Utility.floatRate is a float, as its name suggests, C# already promotes the int operand and the division happens in floating point, so the cast adds nothing. I still need to check its declaration before I drop the casts. If it were an int, removing them would quietly become integer division. Then 16 / 1000 would give 0, skeletons and effects would freeze, the colour fill would never advance and SmoothDamp would get a zero smooth time.

Once that is confirmed, I drop the cast everywhere it appears so the entity and the scene read the same way. Making just some of them consistent would leave the pattern half-applied. The results should be bit-identical, because converting int to float first and then dividing is what the implicit promotion does anyway. A test should drive UpdateScene and the entity update with small elapsed values such as 16 and check that the skeleton time, the colour-fill time and the scene dt equal the value divided by the rate. It should also assert that none of them is zero, which guards against the divisor ever turning into an integer.